The Gluon undelete view no longer compiles against the current AppUiFramework. Its import of PlasticImages is rejected, and the calls that fetch the repository spec from the deleted-items table do not resolve. The view needs to build again while restoring deleted items exactly as before.

The file imports AppUiFramework.PlasticImages with a plain using directive, as though it were a namespace. PlasticImages is probably a static class, so a plain using fails. A using static directive keeps the image members reachable without qualifying each one. Other views are getting the same fix for ProcessDataGridEvent, and the Dialog-to-Dialogs rename, so I am matching that pattern here.

The two Undelete paths, restoring to the original path and restoring to a name entered in the dialog, both call mFillDeletedItemsTable.Get(). That no longer resolves, probably because Get is now implemented explicitly or clashes with another Get on that type. Casting to IGetRepositorySpec states which member I mean and keeps the same repository spec flowing into UndeleteOperation.Undelete. I still need to check that the table type actually implements IGetRepositorySpec, otherwise the cast fails at runtime. A test should confirm the project compiles and that both undelete actions pass the table's repository spec.